Loading customers through the hand-written SQL query in the repository fails for some records. When a customer row has no technician assigned, reading TechnicianNumber_ID throws because the value is null. A customer without a technician should load with a technician ID of 0.

After the query runs, the Entity Framework context's own connection is disposed. Any later work on the same context then breaks. The context should stay usable, and the connection should still be closed even if the query fails.

The customer number ID should be exposed under a column name that cannot be confused with others in the result.

The method takes the connection from _ent.Database.Connection and wraps it in a using block. It opens the connection, runs a raw command, and maps each DataRow by hand with Field<T>. The comment above the mapping says it plainly: Field<int> and Field<bool> throw on DBNull, so every int or bool column must be non-null, either through Isnull in the query or because the data guarantees it. CustomerNumber_ID is wrapped in Isnull(...,0) in the SELECT. TechnicianNumber_ID is read as Field<int>, so it fails on any row where the technician is null.

The using block is the second problem. The connection belongs to the context, not to this method, so disposing it leaves the context holding a dead connection. I only want to undo what this method did, which is open the connection. So I'll take the connection as a plain local and call conn.Close() in a finally on the existing try/catch. That way it is closed whether mapping succeeds or throws, and the context can reopen it later. I'm leaving the catch that rethrows with throw ex alone for now.

For the technician I could add another Isnull in the SQL, as the query already does for the customer number. Reading it as Field<int?> and falling back to 0 with ?? keeps the fix where the mapping happens. It also still follows the comment's rule, because the column is no longer read as a non-nullable int. I'm also renaming the customer number alias to CustNumber_ID so it cannot be confused with other columns in the result. The Field<int> read has to use the same new name, or it will fail to find the column. I should search for any other reader of the old alias, probably none since this is hand-mapped.

A test should load a customer whose technician is null and expect TechnicianNumber_ID to be 0. A second test should run this method and then another query on the same _ent context, and check the second query still works. A third should force a mapping failure and confirm the connection ends up closed.